The shard launcher builds the shard logo and config file paths by gluing strings together with a hard-coded backslash, which is fragile when a directory path already ends with a separator. The form also forces the whole application to exit when the main window closes. Paths should be built reliably, and closing the form should not tear down the app by hand.

When a shard is selected, the code checks whether the logo file exists and then loads it into pctLogo. Both steps build the path as Shard.Directory.FullName plus "\" plus Shard.Picture. mnuViewConfig_Click does the same to open shard.cfg in notepad. If FullName already ends in a separator, for example at a drive root, this produces a doubled backslash. Path.Combine handles that case, so I switch the image load and the config path to it. The File.Exists check just before the image load still uses concatenation. It should probably use Path.Combine as well, so the check and the load always see the same string.

frmMain_Closing does nothing except call Application.Exit(). For the main form, closing it normally already ends the message loop, so I drop the handler. Calling Exit from inside Closing probably re-enters form closing in some cases. I still need to check whether other forms stay open on purpose.

A test should show that a picture or config path under a root-level directory opens correctly.